The promotions popup is broken. The project does not build cleanly: the alert dialogs this popup opens pass their severity (error, success, cart) using a type reference that does not match the one the dialog expects, and the file imports namespaces it does not need. Even after it compiles, the popup opens empty. The promotions view model is never attached, so the combo and discount lists never load, and the tabs, "use" buttons, QR scan and details actions do nothing. The popup needs to compile, show its promotions, and respond to every action again.

Right now the `PopUpPromotions` constructor only calls `InitializeComponent()`. The class has a `PromotiosViewModel VM` field, but nothing assigns it and nothing sets `BindingContext`. The XAML binds to view model data and to the command properties `CombosCommand`, `DescuentosCommand`, `UseComboCommand`, `UseDescuentoCommand`, `OpenScanCommand` and `SeeDetailsCommand`. With no context and no command instances, the lists come up empty and every tap binds to null. Any code path that reads `VM` would also hit a null reference.

The fix for that is to build the view model in the constructor, right after `InitializeComponent()`, and set it as both `BindingContext` and `VM` in one assignment so the two cannot drift apart. Then I create each command as a `Command` wrapping its existing handler: `ShowCombos`, `ShowDescuentos`, `UseCombo`, `UseDescuento`, `OpenScanQR` and `ShowDetails`. I could move these commands into `PromotiosViewModel`, but the handlers live on the page. They push and remove popups through `PopupNavigation`, read `entryCodeCupon`, and toggle page state such as `IsBusy` and `ValidarAction`. Keeping the commands on the page matches how the rest of the class works and avoids a wider refactor. I still need to confirm two things. The command properties should raise change notification or be read after they are set; since they are assigned in the constructor before the page appears, the bindings probably pick them up. And the XAML should reference them relative to the page rather than the view model.

The build problem is the severity argument to `AlertDialog`. Every call in this file passes `Models.Type.Error`, `Models.Type.Success` or `Models.Type.Car`. Inside `namespace Velnobex.Views.Popups`, `Models` resolves to `Velnobex.Models`. The dialog's enum lives beside it in the popups namespace, and other callers outside that namespace already write `Views.Popups.Type`. Because this file is declared in that same namespace, a plain `Type` finds the popup enum before it would fall back to `System.Type` imported through `using System`. So I change every call to the bare `Type.Error`, `Type.Success` and `Type.Car`. No alias is needed here, unlike pages in other namespaces that add `using Type = Velnobex.Views.Popups.Type`. I need to touch every call site: the coupon lookup, `AddCombo`, the descuento add path with its stock check, the coupon application flows, and the participating-branches checks.

I also drop the `Velnobex.Resources.Preferences` and `Velnobex.Resources.Strings` imports. Nothing in this file appears to use them, and if those namespaces no longer exist they are probably part of why the build fails. The strings the file does use come from `StaticValues`, which is reachable through the remaining imports. I still need to confirm that by building.

Edge cases. `ShowCombos` or `ShowDescuentos` may run before the view model finishes loading, so they should tolerate empty collections; that is worth a check in the view model. The stock-limit branches still push an alert without awaiting it and then return. I am not changing that flow, only the enum reference. If the XAML also sets `BindingContext` declaratively, my assignment would replace it, so I should look for that.

For verification, the main test is that the project compiles. After that, a UI check should confirm several things. Opening the popup shows combos and discounts. Switching tabs works. Using a combo or discount adds it to the cart and shows the success dialog with the correct icon. An empty cart shows the cart-type alert. An invalid coupon code shows the error-type alert. A unit test could construct the page and assert that `BindingContext` is a `PromotiosViewModel`, that it is the same object as `VM`, and that all six commands are non-null.